The battle screen's UI manager is an empty shell, so most of the in-game interface does nothing. The gold, jewel and heart counters never refresh. Stage-clear rewards are never announced, and the clear bonus never reaches the characters' attack power. The every-10-stages event popup never opens. When the team is wiped out, no game-over popup appears, so the player cannot restart or revive, and auto-restart never runs. Confirm dialogs never show, and the back key cannot close the top popup. All of these should work so a normal play session runs end to end.

Today every public method on UIManager is a stub. Init, ShowClearBonus, ShowEventPopup, ShowPopup, ShowConfirmPopup, SetUICameraEventMask, UpdateAssetText and CloseActivePopup have empty bodies. GetSelectedCharacterButtonIndex always returns 0, and IsExistActivePopup always returns false. Other systems already call into these, so they quietly get no effect. Nothing in the UI ever changes, bonus power is thrown away, and the back-key path can never find a popup to close. That is probably why it falls through to the quit prompt every time.

I'll give the manager references to the labels and popup objects it drives: the three asset labels, a clear-bonus label, the event popup and the game-over popup. It also needs somewhere to keep the selected character button index and the UI camera event mask, so those setters and getters stop lying. UpdateAssetText reads the three assets from DataManager. Init calls it and then initialises PopupCharacter and Inventory, so their state is ready before the player opens them.

ShowClearBonus has to do real work, not just display. It adds battlePower to bonusAttackPower for every filled slot up to Global.MAX_CHARACTER_SLOT, then asks UnitManager to refresh unit data so live units pick up the change. After that it shows a localized reward line, adding the bonus-power line only when the bonus is positive. The label hides itself after 2 seconds through Invoke. I cancel any pending hide first, so a quick run of clears doesn't hide a newer message early. The event popup just sets its text and opens, with a second PopupAnimation call that closes it 3 seconds later.

For ShowPopup I only build the game-over popup. It sets the title, message, restart label (formatted with the user's restart stage) and revive label, and it enables the Revive button only when GameManager.CanRevive allows it. The call can arrive after the player has already restarted, so if isGameOver is false I return without showing anything. Auto restart or revive runs as a coroutine. It counts down from DataManager.GetRestartCount one second at a time and checks isGameOver after each wait. If the player pressed a button in the meantime, it stops without calling DoRestart or DoRevive a second time. The popupType argument is ignored for now, since game over is the only caller I need.

For the back key, I treat the active popup as the last active child under "UI Root/Popup", so later siblings count as on top. CloseActivePopup should act like that popup's own close button, not just hide it. That way a confirm popup goes through OnClickCancel, and PopupContact and PopupCharacter run their Close logic, which for the character popup probably applies equipment changes. PopupDoUpgrade is found in children and is closed only when its button is enabled, so the back key can't skip an upgrade that is still running. Anything else falls back to the close animation on its "Popup" child. That fallback assumes every container has a child with that name, which still needs a check across the popups. ShowConfirmPopup just hands off to ConfirmPopup.Show.

Tests should cover these points. Escape closes an open contact popup without requesting quit, and with no popup open it shows "Do you want to quit?". Losing a battle shows PopupGameOver, and after DoRestart the popup is gone, isGameOver is false and the stage equals the restart stage. Revive goes back to stage 1. After several cleared stages, bonusAttackPower on slot 0 is above zero.